In `AnimationSpeedController.Start`, a local variable named `animation` holds the looked-up `AnimationState`. It shadows the component's inherited `animation` member, which makes the method hard to read and invites compiler warnings or errors. The method should keep doing exactly what it does now, just without the name clash.

Start looks up `this.animation[controlledAnimationName]` and stores the result in a local called `animation`. From then on, every bare `animation` means the state, and only the explicit `this.animation` reaches the component. The final `this.animation.Play(animation.name)` shows the confusion best: the same word means two different things on one line. That is fragile. Depending on how the inherited member is declared, the name collision can also produce warnings or errors, so it is worth fixing on its own merits.

The simplest fix is to rename the local to `animationState`, which matches its type. I will not drop the local and re-index `this.animation` on every use, since that repeats the lookup and hides the null check. Behaviour has to stay the same. The null check still disables the component and logs. Layer, blend mode, mixing transforms, speed and weight are still set on the state. Play still receives the state's name. Other files probably have the same pattern and may need the same rename, which still needs a look. A test only needs to confirm that the animation plays at the randomized speed and that a missing name still disables the component.